In the daughter craft movement screen, choosing Vessel or Workshop as the assignment type leaves the other choice still selected, so both can show as selected at once. The two should act as mutually exclusive options. Selecting one should deselect the other, so the view never presents a contradictory state.

Right now the IsVesselSelected setter only acts when the flag becomes true. It updates LookupLabel to "Vessel" and clears the previous selection that belongs to the other type. It never touches _isWorkshopSelected, though, and the comment says outright that the other flag keeps whatever value it had. IsWorkshopSelected mirrors this for "Workshop" and nulls SelectedVessel, but it never clears IsVesselSelected either. So when a user toggles between the two, both flags stay true.

The fix is to have each true branch set the other flag to false through its public property, not its backing field, so Set raises property-changed and the bound controls update. There is no loop. The other setter only runs its body when Set reports a change, and only when its own flag becomes true, so setting it to false returns at once. I also need to reword both comments so they match the new behaviour. Tests should cover selecting Vessel and then Workshop, and the reverse, and check that the other flag becomes false, that a change notification fires for it, and that LookupLabel and the cleared selections still come out right.